The clsGblSearch partial class does not build cleanly. Several of its source files each declare their own nested structures under the same names: FabPOType several times with different fields, and others such as FabGrType. Each of these types should be declared once, holding every field its callers use, so the class compiles and the help functions share one consistent result type.

In this file, RecFabPOHelp returns FabPOType and FabRecHelp returns FabGrType, and both structures are declared right above the functions. Because clsGblSearch is a partial class, all its nested types share one scope. FabPOType is also declared in at least two other parts of the class, and each version has a different set of fields: this one has Reference, ProcessPurNo and ProcessPoNo, while another has Issueno, RecNo and wono. That clash is the problem. Renaming the local copies would also remove it, but then several near-identical types would live side by side and callers would need to know which one they hold. So I am deleting the local declarations in every file and keeping a single shared definition.

The risk is losing fields. The surviving FabPOType must hold the union of every field that any helper assigns or any caller reads. That includes Reference, ProcessPurNo, ProcessPoNo, Source and Company from this file. Issueno, RecNo and wono are being added to one kept structure, which is probably that shared FabPOType, but the rest of its fields still need a check. FabGrType also needs one remaining declaration with Remarks, DcNo, ToUnit and the other fields FabRecHelp fills. Most of these copies are declared without an access modifier, so I also need to confirm that callers outside the class can still see the kept types. A clean build is the first test. Beyond that, a test should check that RecFabPOHelp and FabRecHelp still fill every field they set before, with Ret reporting whether a row was chosen.